The album viewer misbehaves when the user moves between albums quickly. If I step to another album before its thumbnails finish loading, the strip can end up with the previous album's thumbnails, or the same ones twice. Opening a related or recommended album keeps the picture position of the album I was on instead of starting at its first picture. A recommended album whose category matches no channel fails to open. The save button has no tooltip, and each downloaded picture leaves an image object behind. The viewer should show exactly the album I chose, from its first picture, every time.

Each album switch clears `list.data` and `imglist` and queues `getword` or `getwords` on the thread pool. The loop in the thumbnail loader then appends one `ImageListpic` per picture to the shared `imglist` and pushes it into `pan_pic_man.Imglist`. Nothing ties a running loader to the album it started for. If the user presses `pointer1` twice in a row, the first loader keeps appending after the clear, interleaved with the second. The strip then mixes albums or repeats thumbnails. The clears also run on the UI thread while a pool thread may be inside `Add`, and `imglist` is a plain list.

To fix this, each loader remembers the `id` it began with and how many thumbnails it has added itself. Every add then happens under `lock (imglist)`, with a check first: if `id` has changed, or the list count differs from the loader's own count, another load has taken over or cleared the list, and this loader breaks out of its loop. The count check matters as well as the id check. Two loaders can run for the same id, for example after going forward and then back, and only the count catches that. I could cancel the loaders with a token instead, but the many places that clear the list would all need to own one. A check against shared state that those places already reset is smaller. Every `imglist.Clear()` also takes the same lock, so a clear can never land between the check and the add.

Opening an album from the related panel or the recommended column sets `this.id` and clears the lists, but it never resets `pan_pic_man.Dag`. Dag is the index into `list.data` for the picture shown. If I was on picture three, the new album opens at picture three, or past its end if it is shorter. The prev/next album paths already set Dag to 0, so these two entry points should do the same.

In the recommended handler, `f.getlistchlid` probably returns null when the album's `cat` matches no channel, and then `ch.name` throws. In that case I set `lipanel` to null and still queue `getwords`. The main form's opener needs the same null guard for `mp.name` and `mp.title`. Whether the later code that reads `lipanel` copes with null still needs a look.

The download paths do `img = Image.FromStream(...)`, save it, and then overwrite `img` with `Image.FromFile(path)`. The stream-backed image is never disposed. I'll scope the downloaded image in a `using` block so it is released as soon as it is saved. The prefetch helper has the same pattern. There is also a copy-paste slip: `pointer7` gets its "分享" tooltip twice and `pointer9` gets none, so the second call should give `pointer9` the "保存" tooltip.

Tests should do the following:
- Press `pointer1` twice quickly and then `pointer6`, and wait for loading to finish. The strip should then hold exactly as many thumbnails as the final album has pictures, all distinct, and every tag should contain that album's id.
- Advance a picture before opening a related album or a recommended tile, and check that Dag is 0 afterwards.
- Give a recommended album an unknown `cat`, and check that it still opens a fresh detail form that loads.